The project has two classes named AGEForm in two namespaces: one under EAGEForms holds XEDRClass, which maps DataRow values onto objects using an XML description, and one under AGEForms holds form helpers such as DTColsClearCtrls. Callers have to know which namespace each helper lives in, and the near-identical names are easy to confuse. There should be one AGEForm class under AGEForms that holds both sets of helpers. Every NFe-building call site should point to it, and the notes produced must come out exactly the same as they do today.

Today the NFe code in this file calls EAGEForms.AGEForm.XEDRClass everywhere it fills a model from a row. It does this for the item (ProdutoNFe), its IPI, PIS, COFINS and ICMS parts, and the Anvisa MedicamentoNFe. It also does it in every Shared Sub of the nested Tributo class, CST00 through CST900, and in ICMSPartilha. Meanwhile a separate AGEForm lives under AGEForms with control helpers like DTColsClearCtrls. So a single simple name, AGEForm, refers to two unrelated classes, and which one you get depends on a one-letter namespace prefix. That is the whole problem. Nothing in the mapping logic is wrong. The split just makes the helpers hard to find and easy to mix up.

I plan to put the class that holds XEDRClass into the AGEForms namespace and mark both declarations Partial Public Class. The compiler then treats them as one AGEForm. I considered a namespace alias or an Imports line that keeps EAGEForms around. That would leave two same-named classes in place and only hide the confusion. Merging through partial declarations needs no code movement inside the method bodies. Because of that, XEDRClass keeps its exact behaviour: children of the element name properties, the col, def and expr handling, and how missing or null columns are treated. Once the namespace is gone, every reference to EAGEForms.AGEForm has to change to AGEForms.AGEForm. This file has many such calls, and the FATVendas code that fills the emitter, identification, recipient, delivery, export and carrier blocks has its own set.

Order matters in this file, and I must keep it exactly as it is. The generic mapping for the item runs before DETItem, and the IPI mapping runs before DETIPI, so those routines can overwrite cProd, NCM and vIPI. ICMSPartilha maps first and then forces pICMSInterPart to the DIFAL argument. Only the qualifier in front of XEDRClass changes, so the sequence stays intact. The ICMS routine is still picked by building "CST" & dri("CSTICMS") and looking up a Tributo method and an XENFe element with that name. The Tributo Sub names do not change, so that lookup still resolves.

One thing to watch is what else lived on the old EAGEForms.AGEForm. FormImage was declared there, and it will not be part of the merged declaration in that file. I still need to check whether anything calls it, and if so, give it a home on the merged class or update those callers. Partial declarations also fail to compile if both parts define a member with the same name and signature. So I need to compare the members of the two halves, and search the whole solution for any leftover EAGEForms reference, including Imports statements.

While I'm in this area, nearby code gets small type-explicit fixes that the stricter build probably demands. Checkbox values get wrapped in CInt before Math.Abs. MessageBox calls use MessageBoxButtons and MessageBoxIcon instead of the VB constants. An IPIValor call passes its fourth argument explicitly. None of these touch this file's logic.

For verification, the project must build with no reference to EAGEForms left. A test should generate a note for an item with a CSTICMS such as "00" and a filled cProdANVISA, and confirm three things: that ProdutoNFe, IPI, PIS, COFINS and ICMS values match the values produced before, that a MedicamentoNFe is added, and that DETItem's overrides still win. A second case should exercise ICMSPartilha and pin that pICMSInterPart equals the DIFAL passed in. A third case should run a FATVendas emission through movement 2, where the company itself is the recipient, to cover the other call sites.